The enemy helicopter's gun never tracks the player. It stays fixed where the model places it. When the helicopter is destroyed, its wreck also just stays where it is instead of falling. The gun should aim at the player every frame, and the destroyed helicopter should drop under physics with a sensible mass.

The helicopter model has empty stubs. AttachRigidBody does nothing, and LateUpdate does nothing. PrepareGun only finds the "Gun" part and parents a muzzle flash under it. Nothing turns the gun, and nothing gives the wreck physics.

I'll have AttachRigidBody add a Rigidbody to the object it receives and set its mass to m_helicopterMass. A new OnDead handler will call it with the destroyed model. I still need to check where OnDead gets wired to the death event, probably in the base EnemyModel or in the behaviour.

For aiming, PrepareGun will cache the gun's transform. It will also look up the player's pelvis target once through FindObjectOfType on PlayerModelBehaviour. Then LateUpdate calls LookAt toward that position. I do this in LateUpdate rather than Update so it runs after animation and doesn't get overwritten. Caching the target avoids a scene search every frame.

One edge case: if no PlayerModelBehaviour exists when PrepareGun runs, the cast result is null and the lookup throws. A test should check that the gun's forward points at the pelvis after a frame, and that the wreck ends up with a Rigidbody of the configured mass.